Two things in the customer mass-charge form block normal use. When the amount times the tax rate has more than two decimals, a correctly entered charge is rejected with "El total del cargo no es correcto". For example, 10.01 with a 16 % tax is shown as 11.61. Also, the region filter fails when only some of the city, state and country boxes have a selection. The form should accept any total that matches what it displays. Any combination of chosen region levels should narrow the customer list, and a level left empty should be ignored.

Before saving, the validation recomputes operacion.SumaIva from txtImporte and the selected Impuestos row. It compares that result exactly with the decimal parsed from txtTotal. txtTotal is only written by Calculo, which shows the total with two decimals. So whenever SumaIva yields more digits, the two values differ, even though the user did nothing wrong. For 10.01 at 16 % the raw product is 11.6116 but the label says 11.61. The fix is to round the recomputed value to two decimals before comparing. I plan to use MidpointRounding.AwayFromZero, and I still need to confirm that this matches the way Calculo formats the total at a midpoint. If the modes disagree, a value ending in exactly 5 in the third decimal would still be rejected. The rest of the check stays the same: with no tax selected it still falls back to the first Impuestos row, and an amount edited without running Calculo is still caught.

In the region filter, each level sets intIndex to 0 when its combo has no selection and tests that row's code for emptiness. The SQL text, however, is built from Rows[cmbRegionN.SelectedIndex]. So with nothing selected, if the first Ciudad, Estado or Pais row has a non-empty code, the code reads Rows[-1] and throws. One tempting fix is to use intIndex in the SQL as well. That would quietly restrict the list to the first city, state or country, which is not what an empty box means. Instead, each level should add its AND condition only when a row is actually selected and its code is non-empty. An unselected level then contributes nothing, and any mix of city, state and country narrows the list.

The comments beside both checks need updating to describe this behaviour.

Tests should cover the following:
- Capturing concept T02A with an amount of 10.01 and IVA T02 (16 %) gives a total of 11.61, and it passes validation.
- A total that does not match the current amount is still rejected.
- With the region option checked and only the city chosen, the query includes only customers of that city, and the empty state and country boxes neither throw nor filter.
- Selecting all three levels combines their conditions.